The view model that handles the startup menu no longer compiles against the rest of the project. Its calls into the main page, the announcements view and the account management view do not match how those types are now declared. Separately, the code that locates the startup page from the shell window never finds it, so the tab controls on that page go untouched. I want this file to build again and to find the startup page, so that the menu actions work.

Right now the menu handler builds `MainPage` for both the new-file and open-file cases with a named argument `isNewFile: true`. It creates the views as `V_Shift.Views.AnnounceControl` and `V_Shift.Views.AccountManagementView`. Those names are probably stale. The main page constructor no longer takes `isNewFile`, and the views appear to sit directly in the `V_Shift` namespace, not in a `Views` sub-namespace. The compiler rejects all of them. The intent behind the flag matches the constructor's `isAutoSaveMode` parameter, so I pass the same `true` under that name rather than switching to positional arguments.

The startup page lookup tests `shell.Content is V_Shift.StartupPage`. The shell window's own content is probably its layout root, with pages hosted inside `MainFrame`. If so, that pattern match never succeeds, and the block that adjusts `MenuTabControl` and `SettingsTabControl` is dead code. Checking `shell.MainFrame.Content` instead reaches the page that `NavigateTo` actually displays. The null checks on the two tab controls stay as they are, so a half-loaded page is still skipped.

Other callers have the same drift. One `MainPage` call uses old parameter names, and a dialog call still passes `selectedTimeSlotIndex:` where the parameter is now `defaultTimeSlot`. Both need fixing so the whole project builds. A test should open the settings flow while the startup page is in the frame and confirm the tab controls are reached. It should also check that creating or opening a file lands on a main page in auto-save mode.